The fixed joystick reads touches wrongly when its canvas is rendered by a camera rather than as a screen overlay. Its resting position is computed with an unusable camera, so drag direction is off. It should give correct directions with any canvas render mode.

Right now FixedJoystick holds a camera field initialised with new Camera(), which is a bare component that no canvas renders through. In Start it converts background.position to screen space using that camera. For an overlay canvas the right camera is null, because world positions already are screen positions. For a ScreenSpaceCamera canvas the right camera is the canvas's worldCamera. Neither case is handled. So Start should find the parent Canvas and pick null for ScreenSpaceOverlay, otherwise worldCamera. This only works if the joystick sits under a real Canvas component. The example scene builder and GameScene create canvas objects without one, so both need a Canvas added.

The test should build a camera, a ScreenSpaceCamera canvas using it, and a copy of the fixed joystick whose background is at (0, 0, 10), straight in front of the camera. That makes it project to the screen centre. After Start has run, a pointer-down 50 pixels right of centre should give a Direction of (0.5, 0). This pins the camera-space conversion.